The API controllers are still built on the old System.Web.Http.OData package, which we are dropping in favour of the newer Microsoft.AspNet.OData stack. Once the old package goes, the theme controller no longer compiles: its OData usings and its Delta handling in PATCH rely on the retired API. The theme endpoints need to build on the new package and behave exactly as before.

Right now the controller imports System.Web.Http.OData for Delta<Theme>, FromODataUri and the OData controller plumbing. Its Patch action validates the incoming change by calling Validate(patch.GetEntity()) before loading the theme, then calls patch.Patch(theme) and marks it Modified. Post and Delete set ObjectState by writing Repository.Pattern.Infrastructure.ObjectState. In Microsoft.AspNet.OData these types sit in a different namespace, and GetEntity is gone; the equivalent accessor on Delta is GetInstance. So I switch the using and call GetInstance. The flow stays the same: validate the delta's instance, check ModelState, patch the tracked entity, save.

The ObjectState lines need care. A leftmost identifier Repository is resolved by walking up the enclosing namespaces and usings. With the new package in place, that name probably no longer binds cleanly to the Repository.Pattern assembly. Prefixing with global:: pins it to the root namespace whatever else is in scope. This beats adding an alias, and it matches the user, title, job and segment controllers, which get the same treatment. Other controllers and the OData route and model configuration probably need the same move and still need a look. Tests should confirm three things. PATCH still rejects invalid deltas with BadRequest and copies only the supplied properties. POST and DELETE still set the Added and Deleted states. PATCH returns NotFound for a missing key.